The slot UI test harness builds a SlotMachineController, but its main layout handler has no layouts configured. In the real scene, the prefabs provide a normal play bar together with its event executor. Any controller test that reaches play-bar or layout logic therefore runs against an empty setup that the shipping scene never has. Tests may fail for reasons unrelated to what they check, or miss real regressions. The harness should give the controller the same normal layout the scene does.

Right now the harness adds a SlotMachineController to the root and auto-fills its serialized fields through reflection with Fill. Fill leaves arrays empty and sets up nested serializable objects. So the mainLayoutHandler ends up with an empty layoutPropertieses array, and the controller has no play bar interface or event executor to switch to. The scene always has at least the normal layout, so the harness should build that after filling the controller, using the existing Get and Set reflection helpers. Concretely, that means a child GameObject with a NormalPlayBarInterface and a NormalPlayBarEventExecutor, each passed through Fill, and a single LayoutProperties entry for Layout.Normal that points at both. Its objectsToEnable array is empty, so nothing null gets iterated.

Filling the play bar components exposes a second problem. Fill creates components from the declared field type. Some play bar fields are typed as UnityEngine.UI.Graphic, which is abstract, so AddComponent cannot produce it. The cleanest fix stays inside Fill: when the declared type is exactly Graphic, create an Image instead. Image is a concrete Graphic, and AddComponent adds the components it requires. I prefer this to hand-filling those fields on the bar, because any other component with a Graphic field is covered too. The check only matches Graphic itself, so fields typed as a concrete Graphic subclass behave as before.

BuildLayout only runs on the withController path, because it sits after the early return. Other files probably also need touching, such as the controller's nested types if their accessibility doesn't allow construction from the test assembly. A test should confirm that the controller can resolve the normal layout's play bar and executor after Start, and that filling a component with a Graphic field gives a non-null Image.